The test host hand-builds the notification toast's layout: a text child, the check and present icons, and an Animator. That duplicates what the notification prefab already holds and can drift from it. Tests should use the prefab as it is, stubbing only the popup clip.

Today setup calls ToastLayout on the GameNotification. It takes the "prefab" GameObject, adds a "Text" child with a TextMeshProUGUI, adds "Image_check" and "Image_present" children, then calls AddComponent<Animator>() and sets the controller's animationClips to a single "popupMessageAll" clip of length 2f. Other test layouts are also dropping hand-made structure, such as the webview rows, mission nodes and special dungeon buttons. So the prefabs now probably arrive with their real children and components. In that case a second set of children would shadow or duplicate the real ones, and adding another Animator could fail or return a different component from the one the notification uses.

I'll drop the helper and keep only what can't come from the prefab: the clip list. I'll reach the prefab's existing Animator with GetComponent and set the same "popupMessageAll" clip of length 2f. With one statement left, it can sit inline in setup. Other places, like the TotalPower clip stub, are being removed entirely. I should check that the toast still gets its clip length from this stub, and that the notification tests still find their text and icons on the real prefab.